The SMTP reply handler in the test tool's client state machine is hard to read. Nearly every state case copies the first reply line into a throwaway local before testing its code. Both AUTH states nest the 235 success check inside an else block. The line splitter removes a bare "2" for the terminator length, and the login challenge sits in a one-letter variable. I want this cleaned up so the state machine reads plainly, with every reply code, message and transition kept exactly as it is today. This is a readability change only.

The reply loop pulls complete lines out of smtpBuff by searching for CRLF, takes the text before it, and then removes pos + 2 characters. The 2 is the length of CRLF, but the code never says so, and the search uses the constant while the removal uses a number. I'll write the removal as pos + CRLF.Length so both sides clearly refer to the same terminator. Assuming CRLF is the two-character string, the behaviour is unchanged.

Once a non-multiline reply arrives, the switch on smtpState checks the reply code. Nearly every case starts by copying this.lines[0] into a local named ml0 and then tests ml0.Code, while the rest of the same case reads this.lines[0].Text or .Data directly. So each case uses two names for one object. The local saves nothing, since lines is a list and indexing it is cheap. I'll test this.lines[0].Code directly in Idle, SrvEhlo, SrvHelo, Login1, Plain1, Mail, Rcpt, Rcpt2, Data, Quit and Term. In Term the local sits above a comment about 221, so the comment stays attached to its condition.

The two AUTH states have the deepest nesting. Login1 and Plain1 each check for 334, and in the else branch copy the line again into ml0a, test for 235 and nest a final else for failure. That is really a three-way choice: 334 continues the exchange, 235 sends MAIL FROM and moves to Mail, and anything else sets lastError and goes to Failed. An if / else if / else chain shows it directly. I considered a switch on the code to match SrvEhlo. But Login1 has its own inner branching on the decoded challenge, and a chain keeps the edit small. Order and conditions stay exactly as they are. I'm also keeping the "AUTH LOGIN failed !" text in Plain1 even though it reads oddly for PLAIN, because changing messages is outside a readability-only change.

In Login1 the decoded challenge is held in d. I'll rename it to challenge, which matches the comment above it. The USERNAME and PASSWORD prefix checks with ToUpper().IndexOf(...) == 0 stay as they are, along with the "Unexpected login challenge" fallback. Tightening those comparisons would change behaviour.

In the quoted-printable loop of the Data state, each UTF-8 byte goes through AppendFormat("={0:X2}", (int)bts[j]). Byte supports the X2 format on its own and gives the same two uppercase hex digits as the int. So the cast is noise and can go.

Nothing outside these cases needs to change, because no names or signatures move. A test should drive the client through a scripted server conversation. For AUTH LOGIN, the server sends 334 for the username prompt, 334 for the password prompt, then 235. The test should check that MAIL FROM is sent and the state reaches Mail. A 535 after a 334 should give Failed with the "AUTH LOGIN failed !" text. PLAIN should follow the same path. Other tests should feed two complete replies in one buffer, and a trailing partial line, to pin down the splitter. Last, a body character outside ASCII should be encoded as uppercase =XX pairs.